Every generated glyph node spells out the same boilerplate on its socket attributes. Examples are _hasNullValue = false, _isDefaultHideSocket = true and lockSocketType = true, and the GameObject target socket also carries _isInstancePlug = true. Socket and plug declarations should be short and readable, with only the settings that matter, because the same noise repeats across many node files.

In this node, both socket fields are declared with GlyphDataSocket attributes that set underscore-prefixed named properties. The _refTargetSocket attribute sets _label, _hasNullValue, _isInstancePlug, _hasPriority, _isDefaultHideSocket and lockSocketType. The layerSocket attribute sets _internalName, _hasNullValue, _socketLabel, _isDefaultHideSocket and lockSocketType. The label is also inconsistent: it is _label on one socket and _socketLabel on the other. The repeated flags are really defaults. I want the attribute to take optional constructor parameters (label, dataFieldName, hasPriority) and supply those defaults itself, so each declaration names only what differs. I keep "GameObject" with priority on the target socket, and "local_layer" with label "layer" on the layer socket.

The attribute class has to change alongside this. Its defaults must match the old explicit values exactly: no null value, hidden by default, locked type. Something must also keep the target socket's instance-plug behaviour, which it can probably infer from hasPriority or the GameObject type; that still needs a look. The sibling node files and GlyphDataPlug usages (label, arrayConnector, hasPriority) switch to the same style, and the node generator probably needs updating too. A test should check that the reflected socket metadata for both fields is unchanged.